The TsPiot API client's CheckCodesAsync and GetInfoAsync methods are named as if asynchronous, yet they block until the full response is read and return plain results. That misleads callers. Their names should say honestly that they are synchronous, and existing callers should keep working.

Right now CheckCodesAsync and GetInfoAsync on TsPiotApiClient just call ApiRequest and return a CodeCheckResponseWrapper or a KKTInfo directly, not a Task. The class summary even has to warn readers that they block despite the Async suffix. The suffix is the problem: anyone reading a call site would expect to await these methods, or assume they don't tie up the thread. Making them truly async would mean reworking ApiRequest and every caller, and that is more than I need. So I'm dropping the suffix to match what they already do, and trimming the class comment so it no longer apologises for the names.

Behaviour doesn't change: same endpoints, same HTTP methods, same PluginMode.TsPiot. That includes the no-body POST for "info". Every caller has to be updated. The code-check helper calls CheckCodesAsync through SoldaFenPlugin.TsPiotApiClientInstance, and the iiko service calls GetInfoAsync the same way. I still need to search for any other references, including reflection or string-based ones. Compiling the project is the main check that nothing was missed.